The door and intrusion-area tile contents need to be tile content groups in their own right: a content that is its own group, with its own sub-contents merged in later. Today a tile content group cannot carry that role. Cloning it, as happens when a tile is copied or dragged, always produces a plain group and drops the derived type and its state. It also cannot read from the Directory once placed in a workspace, cannot decide how it handles commands, and cannot be saved with the tile layout or dragged with its title.

Right now TileContentGroup is a plain class. It has one public constructor that takes its contents. Initialize(workspace) just stores the workspace. Clone(deep) always calls new TileContentGroup(...) and then copies Current, the brushes and the workspace. EvaluateCommand and ExecuteCommand are non-virtual and only forward to Current when the command scope is not Workspace. Nothing describes how the group is saved or dragged. A derived content, such as EntityContentGroup or the custom event contents that the door and intrusion-area plug-ins need, has no place to hook in.

Clone is the real bug. Any subclass that gets cloned comes back as a bare TileContentGroup, so its type and everything it adds are lost. I plan to keep the exact-type path unchanged. For a derived type I will create the instance with Activator.CreateInstance(GetType(), true) so non-public constructors count, and fill m_contents directly. That requires every derived group to have a parameterless constructor, which explains the protected parameterless constructor on TileContentGroup and the new protected ones on EntityContentGroup. The other option is an abstract factory method that each subclass overrides. It would be more explicit, but it would force every existing subclass to change. Reflection keeps the base class usable with no override. After the shared state is copied I call a virtual CloneCore(clone) so the subclass can copy its own fields. One thing to check: clone.Initialize(Workspace) runs before CloneCore. A derived Initialize() that reads from the Directory therefore sees the clone before its own state has been copied. EntityContentGroup now has a protected setter on EntityGuid, and I need to confirm that its part of the class copies that value. Otherwise a clone comes back with an empty guid.

For Directory access, Initialize(workspace) now also calls a protected virtual Initialize() with no arguments. A content can then read what it shows once the workspace exists. A Proxy property casts Workspace to the Epsilon workspace and returns its proxy, or null if the cast fails. That null case matters to subclasses, which must tolerate a missing proxy.

For saving, I am adding virtual IsSerializable, which defaults to false so existing groups keep their current behaviour. I am also adding SerializeSurrogate, DeserializeSurrogate and SerializeDragDropSurrogate, plus protected Fill/Apply hooks for both kinds of data. By default only the title round-trips, because Title is currently the only data member on ContentSerializationData, and TileContentGroupSerializationData now derives from it. Subclasses override the hooks to add their own fields and keep the base call. The drag-drop apply hook finishes by calling Initialize(workspace), since a dropped content needs a workspace before it can show anything. The drag-drop data type is not defined in this file, and I still need to check that it exposes Title the way the hooks assume. DeserializeSurrogate does not use its workspace argument and returns this. Callers presumably call Initialize separately, but that needs a look.

I am making EvaluateCommand and ExecuteCommand virtual so a content-group can handle some commands itself and fall back to the base forwarding for the rest. Making methods virtual does not change callers.

Tests should check several things. Cloning a plain group still yields a TileContentGroup with the same Current index, brushes and workspace. Cloning a derived group yields the derived type, and CloneCore runs on it. A deep clone clones each child. SerializeSurrogate followed by DeserializeSurrogate keeps Title. IsSerializable is false by default. Proxy is null when the workspace is not an Epsilon workspace.